The camera-fit comment in CameraResize carries a worked example, a width of 1.2 growing the orthographic size by 20%. It is an unverified claim about behaviour that depends on code further down. Across the project, comments should state only what the code guarantees, so trim the example.

Today the comment above the w and h computation says spans are in viewport units, that 1 means the anchors exactly fill the screen, and that the larger axis decides. It then adds a concrete example: a width of 1.2 grows the orthographic size by 20%. The code I'm touching only computes w and h from WorldToViewportPoint differences and picks the larger as scale. How scale is applied to the orthographic size happens further on, and I'd have to check it still maps one to one onto a percentage. The example claims more than these lines establish and can go stale quietly.

I'm keeping the parts that hold by construction, the viewport units, the meaning of 1 and larger-axis-wins, and dropping only the example. The same trimming of numeric examples is going on in other comments across the project, so this fits that pass. The change is comment-only and behaviour is untouched, so there's nothing new to test.